The stop-list match status values need to move to a single, consistent naming scheme. Today the same states go by different names in different places. Client stop-list saving should record newly added matches as unapproved. Matches the user removes by force should be recorded as excluded. The point is that stored statuses and the matching logic agree on one vocabulary.

When a client's stop-list info is saved, each entry in MatchesToAdd is forced to insert as a new row. It gets the client's ID and its TypeID cast to RObjectStandardTypes as MemberStatus, and its status is set to StoplistMatchStatus.POTENTIAL. If DelayedConfirm is false, each entry in MatchesToDelete is not deleted. It is kept with status EXCLUDED, and a forced-exclusion note is appended to Remark and trimmed. The status enum is being renamed so that one name covers each state. Elsewhere, subject deletion and the forced-unlink check move to Excluded, and the in-process check moves to UnApproved. So here POTENTIAL becomes UnApproved and EXCLUDED becomes Excluded.

The rename only pays off if the meaning holds, so the stored numeric values behind UnApproved and Excluded probably must match what existing rows and queries expect; I still need to check the enum. Nothing else in this block changes except the comments, which I update to use the new names. A test should save a client with matches to add and delete and confirm the rows hold UnApproved and Excluded. It should also confirm that with DelayedConfirm true the deletions are left untouched.